The generation loop limits how long the builder may run each frame to a hard-coded 6 milliseconds, buried inside the stepping condition. The budget should be defined in one clear, named place so it is easy to find, understand and adjust when tuning frame pacing against generation speed.

Right now the coroutine-style stepping restarts a stopwatch, then calls enumerator.MoveNext() repeatedly until the enumerator is exhausted, build.PhaseBoundary is set, or stopwatch.Elapsed.TotalMilliseconds reaches 6d. That literal is a tuning value, and leaving it in the loop condition means anyone adjusting frame pacing has to find it by reading the loop. I want to lift it into a named constant, GenerationFrameBudgetMilliseconds, and use it in the comparison. The other exits, enumerator exhaustion and PhaseBoundary, stay as they are, and so does the strict less-than check.

The constant should be a double with the value 6 so behaviour does not change. It belongs at class level, next to the code that declares this loop. The comment above the loop still says "6 ms", so I should reword it to refer to the budget by name, or it will drift once the value changes. Other places may repeat the number, and those still need a look. A test could check that a single step returns after about the budget while the enumerator still has work left.